The lock tests cover only the basic unlock and persistence flow. Several behaviours around area locks have no coverage: the "watch ads" path through the kid lock (including a wrong answer, backing out, and no ad being available), a reward landing after a local purchase request, the purchase manager's answers with and without store services, the parents' panel opened from its icon, and areas the account already owns or an all-free build. We want tests that pin each of these down, so regressions in lock visibility, busy state or callbacks show up before release.

Today `Services` seeds the SDK's account state with a reflective call to `OnAccountReply` that hard-codes an empty area list. The loader's cover is a local, and `GlobalDestinationManager` gets its event system through `Set` but no `m_Gui`. `Area` builds a floor with a single SDK lock object, does not give the controller an area ID, and offers no way to attach a `LockTime`. The existing test therefore wires the countdown afterwards by setting `m_LockTime` on the loader once it is active. That is probably too late for anything the loader reads on enable.

I want the account reply to become a small helper that takes a list of paid area IDs, so one test can mark an area owned and reset it in a `finally`. I will keep the cover in a field so the ad test can check the loader's cover is not left up. I also need to give `GlobalDestinationManager` a `m_Gui` transform, since the parents' panel and the state's GUI probably hang off it. `Area` gets an overload that takes a `LockTime` before the floor is activated. The SDK lock becomes a parent with a child, so a test can see that the child is hidden for an owned area. The controller's `alvitroIAPAreaID` comes from a fixed key-to-letter map. `Countdown` will return the `TextMesh` directly and hand back the `LockTime` through an out parameter rather than digging the text out of children.

The existing flow test needs small adjustments. A single `Step` after an unlock is replaced by `Run(0.1f)` so the lock has a moment to refresh. For the expired timed unlock I add a mountain area and check both sides: the lock still reads open right after `Unlock("mountain_island", 0)` and is locked again a tenth of a second later. That pins the refresh timing instead of leaving it implicit.

The new tests cover one flow each. WatchAds opens the kid lock and hides the dialog. A wrong answer clears the field and plays the deny animation, and the right answer closes it. After six seconds both providers have logged a request failure and nothing has shown, so the area stays locked, the dialog returns, the cover is down and the manager is not busy. Backing out leaves the same state. A reward after BuyLocal must hide only the forest lock, not the mountain one. The parents' panel test opens through the kid lock and checks that the dock GUI hides, the slide settles at zero and the intro screen is disabled. It toggles music and capture, opens the footer link, and on Back restores everything.

For purchases I add a test-only product, store and purchase event. With services off, `Buy` must answer `UnlockUnsucc` right away, the price is empty and the manager is not initialized. On iPhone the module must be the iOS one, and a declined or unknown product must report failure while the floors stay locked. The success path goes through the same module callbacks. It is reset in a `finally` so no store state leaks into later tests.

Finally, an area the account already owns must build with its lock inactive, a zero-radius capsule and its SDK lock child hidden, while a neighbouring area stays locked. With `AllFree` set, no lock is built at all. Other fixture files probably need matching setup for these paths, such as scene objects and prefabs, and that still needs a look.